The merge-field settings (TruncateDateMergeFields, MergeFieldFilePath, PostMergePrefix) are filed under the catch-all Miscellaneous group in the settings overview. This makes them hard to find next to unrelated settings. They should appear together in a group of their own for merge fields.

Right now each of the three merge-field settings is built with privilege 35 and DBAppSettingGroupEnum.Miscellaneous. The settings tooling probably groups entries by this enum, so all three get lumped in with whatever else sits under Miscellaneous. Other settings elsewhere are also being moved into topic groups (SignalR, SimpleMail, StructuredMeeting, Documents), and new settings are being filed under a topic group (cPort). So I only need to change the group argument on each to DBAppSettingGroupEnum.MergeFields. I keep the names, defaults, descriptions and the 35 privilege as they are, because stored values are keyed by name and must keep resolving.

I still need to confirm that MergeFields exists in DBAppSettingGroupEnum and add it if it does not. I also need to check whether any UI, export or translation relies on these settings being under Miscellaneous. A test should assert that all three report the MergeFields group, and that their names and defaults stay unchanged.